Transferring recipes to a new company has two problems. If a recipe has no route plans at all, the transfer stops with a KeyNotFoundException, so one such recipe blocks the whole run. Also, when a recipe or one of its products has a property set record and property values, the transfer takes the source company's records and repoints them to the new recipe, so the source recipe can end up losing its own property data. Recipes without route plans should transfer without them, and the source company's property records should stay as they are.

The transfer loop reads each recipe's route plans with `recetelerRotaPlanlari[recete.Id]`. The comment above that line already admits that route plans are never checked, so a recipe with no entry in that dictionary throws KeyNotFoundException. Further down, the recipe's property set record (`oncekiReceteOzellikSetiKaydi`) and its values (`oncekiReceteOzellikDegerleri`) are handled by setting `KayitId` and `ModulKayitId` on the loaded source objects and then passing those same objects to `Ekle`. The product-level block does the same thing with `oncekiReceteMamulOzellikSetiKaydi` and `oncekiReceteMamulOzellikSetiDegerleri`.

For the route plans, I'll use `TryGetValue` and put it directly in front of the existing `foreach`. Without braces, the `if` covers only that `foreach`, which is what I want: a recipe with no plans skips the loop and is copied without route plans. Blank lines between the two don't matter to C#, but I'll make sure no other statement ends up between the `if` and the `foreach`. Otherwise the `if` would guard that statement, and the loop would then run with a null variable and throw a NullReferenceException at runtime. I'll also update the comment so it says what the code does now. I'm not adding a null or empty check on the list itself. An empty list already iterates zero times, and whether a stored null is possible still needs a look.

For the property records, mutating the source instances is the real defect. These objects were loaded from the source company's data. If the data layer tracks them, which is probably the case, changing their `KayitId` risks rewriting the source rows or making `Ekle` insert an entity that already has an identity. In either case the source recipe may lose its property set. I'll call `DeepCopy()` on each record, set the two ids on the copy, and pass the copy to `Ekle`. The source objects are then never touched. I prefer this to building new entities field by field, because a manual constructor would have to list every column and would quietly fall behind when columns are added. I need to confirm that `DeepCopy` exists for these entity types, since this file is the only one that changes, and check what it does with the primary key. If the copy keeps the source Id, `Ekle` has to reset or ignore it, or the insert will collide.

The same rule applies at both levels. For recipe-level records, both ids point to `yeniFirmadaOlusanRecete.Id`. For product-level records, `KayitId` is `receteMamul.Id` and `ModulKayitId` is the new recipe's id. The copy must not change that mapping. Because each value gets its own copy, no single instance is ever added twice, even if the same value object somehow showed up in more than one list.

Nothing else needs to change. The conditions that decide when values are transferred stay the same: values are only considered when a set record exists. The loading of the source records and the order of the `Ekle` calls also stay the same.

A test should transfer a recipe that has no route plan entry and check two things: no exception is thrown, and the new recipe exists with no route plans. A second test should transfer a recipe that has a property set, values, and a product with its own property set. It should then check that new set and value rows point to the new recipe, and to the product for the product level. It should also reload the source recipe's set and value records and confirm their `KayitId` and `ModulKayitId` are unchanged and that the row counts on the source side did not drop.